The segment-size read in the protocol layer uses meaningless local names (array, num2). That makes the length check and the "Invalid segment size" error hard to follow when debugging connection problems. The names should describe what they hold, with behaviour left exactly as it is.

The method reads four bytes from aConnBuffer through CSegmentFactory.readByte and turns them into an int with CBytesFacilities.bytesToInt. If the value is negative it throws an IOException carrying "Invalid segment size: ". Otherwise it builds a CSegmentBinary of that size, sets its ready state to 1 and returns it. The logic is fine. The problem is that the locals are called array and num2, so a reader has to work out that they are the raw size bytes and the segment size. I'll rename them to sizeBytes and segmentSize. This is the same cleanup going on across the protocol and client code, where num-style locals and trace buffer names are being made consistent.

This is a pure rename. The negative check, the exception message text, the constructor arguments and setReadyState(1) all stay the same. Only local variables change, so no callers are affected. Existing tests on segment parsing should still pass unchanged. A useful check is that a negative size still throws with the same message, and that a zero or positive size still yields a binary segment of that size.